An ObjectId built with the isLocal flag set, when its projectId is non-empty, ends up with Private scope. That makes it look the same as an id that has no project at all. Locally scoped ids that belong to a project need to stay distinguishable from both project-less ids and globally shared ones.

The two-argument constructor assigns Private when projectId is empty and Shared otherwise. The overload that takes isLocal sets Private whenever isLocal is true or projectId is empty. That folds two different situations into one value: "no project" and "belongs to a project but is local." The fix is a three-way scope. Empty projectId still gives Private. Otherwise isLocal picks Local, and the rest become Global, which replaces Shared. I'm renaming rather than keeping Shared so that the new member reads clearly next to Local in the enum.

An empty projectId has to take precedence over isLocal, so an id with no project and isLocal true stays Private. Adding the value and renaming the old one means the ObjectIdScope enum itself changes. Every place that compares against Shared, or treats Private as meaning local, probably needs a look. Tests should cover all three outcomes: empty projectId, a project with isLocal true, and a project with isLocal false. They should also check equality and hashing if either depends on Scope.